The review prompt code has casts that do nothing. It casts the result of `GetComponent<RectTransform>()` to `RectTransform`, and it casts `InnovationQuestionSource.Instance` to `IFlowQuestionSource` inside a conditional. These add noise and trigger redundant-cast warnings in the IDE. The casts should go so the code reads cleanly, with behaviour staying exactly the same.

In `InnovationFlowReviewPrompt`, the label and scrollbar handle setup calls the generic `GetComponent<RectTransform>()`. That call already returns a `RectTransform`, so the explicit cast to `RectTransform` is pointless. The method that switches question sources picks between `NewFlowCreationQuestionSource.Instance` and `InnovationQuestionSource.Instance` in a ternary and casts the second branch to `IFlowQuestionSource`. The result goes into a variable typed `IFlowQuestionSource`. With C# 9 target-typed conditionals, the two branches no longer need a common type when the target type is known, so that cast is redundant too. It is still needed only if the project builds with an older language version. I should check that the Unity compiler setting allows C# 9 before I drop it.

This is part of a wider tidy-up. In the tutorial controller I'm inlining temporaries around `InnovationFlowPrompt.Show` and dropping a `System.Action` method-group cast, which relies on the same target-typing. In the impact overview I'm shortening a `LayoutRebuilder` call that is already fully qualified. Nothing at runtime should change. A clean compile with no new warnings, and toggling the question source in the review prompt still rebuilding correctly, is enough to check it.